Match-control overlays sometimes draw in the wrong colour. Low faces already drawn in yellow can be drawn again on a later pass. The face-size control can also pick up whatever line colour was set before. The overlay colours need to be reliable so users can read them.

In the match-control drawing, when lowFaces has entries I call DrawMatchControlLowFaces with Color.Yellow, then set ctrlColor to a translucent yellow and push it to the device with SetLineColor. The list is never emptied after that. If the same collection is filled again and drawn on a later pass, faces from earlier passes probably get drawn in yellow again. Clearing lowFaces right after it is drawn keeps each batch to one draw. I still need to check whether anything reads lowFaces after that point, since clearing it would break such a reader.

In the face-size control routine, I build ctrlColor as a translucent DarkBlue right after switching to ShaderFaceSizeControl. I never set it as the line color before BeginProgram. So the first lines use whatever color was set last, which may be the yellow from the match-control path. Calling SetLineColor(ctrlColor) before BeginProgram fixes that. A test should check that the first face-size line is drawn in the blue control colour after a yellow pass, and that low faces from one pass do not show up again in the next.